When the bomb character moves to a target, it does not travel toward it. When the top flag is set, the move does not end on its own and keeps running until something else stops it. Elsewhere the path depends on where the target sits relative to the world origin. The bomb should glide from where it starts to the target and finish cleanly every time.

The move coroutine loops while temp is at most 1.0 and advances temp by MoveLength each step. In the _isTop branch, MoveLength is -0.01, so temp keeps falling. The loop condition stays true until MoveLength changes, and until then the final snap to the target pose and rotation is not reached. Each step also subtracts targetPos * 0.01 * speed from m_TR.position. That pushes the bomb away along the target's world position instead of closing the gap to it. So even when the loop does end, the snap probably jumps a long way.

I am making the _isTop step positive, 0.01, like the intent described in the comment. I am also capturing startPos from m_TR.position before the loop, and each step adds 4% of (targetPos − startPos). I am using a fixed start-to-target delta rather than re-reading the current position, because the sideways minPos arc also changes the position. The arc drifts out for the first half and back by the same amount, so it cancels.

A test should pin down two things: the _isTop move terminates, and before the snap the bomb sits at or near the target, whether the target lies on the positive or the negative side of the origin.